The collection wrappers (CBInvRecurCollection and the other collection classes alongside it) have no way to be built around a native collection pointer that already exists, and no single place that frees the native object. Callers need to wrap pointers they get back from native code, and to say whether the wrapper owns that memory. An owned object should be freed exactly once, and a borrowed one never.

Right now CBInvRecurCollection holds a raw NativePtr and an ownership flag, __ownsNativeInstance. Its public methods pass NativePtr on without checking it, and Dispose suppresses finalization once the native side is released. But nothing lets a caller hand in a native pointer and state who owns it. I'm adding a constructor that takes the pointer and an ownNativeInstance flag. A shorter overload defaults the flag to false, because a pointer that comes in from elsewhere is most likely borrowed, and freeing it here could free memory someone else still uses.

For teardown I'm adding a private DestroyNativeInstance. It frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof the native type, so a second Dispose or a finalizer run frees nothing. The same two pieces go into every sibling collection class. Dispose(bool) in each class probably still needs checking to make sure it calls this helper. Tests should pin down that a borrowed wrapper never frees, an owned one frees exactly once, and a double dispose is harmless.